When a production-interface request arrives with a DRARIVEX head state such as OrderComing, it starts an empty test instead of a clip test. Only the empty-test statuses should start an empty test. Every other status should start the clip test, so non-JIT orders get the correct test.

The ProductionInterfaceRequest constructor that takes a ProductionInterfaceProcessStatus picks the test type with a range check. It chooses ClipTest only when the status lies between ClipTestStart and ClipTestFinishedCompleted, and it sends everything else to EmptyTest. Head states like OrderComing fall outside that range, so they quietly become empty tests. The default is on the wrong side. The empty test is the narrow special case and the clip test is the general one.

I'll flip the check. Statuses from EmptyTestStart to EmptyTestFinishedCompleted map to EmptyTest, and everything else maps to ClipTest. This relies on the empty-test statuses being contiguous in the enum, which I still need to confirm against its declaration. HeadProcessStatus keeps the raw status as before. I'll update the doc comment to describe the new split. In the non-JIT test, the order comes in as OrderComing, and once it is running I'll assert that its type is TestType.ClipTest. That pins down the regression.